The interact-over-time progress UI listens for the interact-start event through an alias, TCMDInteractStart, that points at a class with an unclear name. That alias is going away now that the event class gets a descriptive name. The UI must keep starting its progress slider when an interaction begins.

Right now TUUIInteractOverTime registers StartProgress with Creb.instance for TCMDInteractStart and unregisters it in OnDestroy. That type is only a global alias for Cajb, and the summon code reaches the same class through another alias, SummonStartEvent. ContextTrigger creates Cajb directly and dispatches it through Creb. Since the class is being renamed to InteractStartEvent and the aliases are dropped, this file will stop compiling unless it refers to the new name. I could keep a local alias, but that would preserve the confusion the rename is meant to remove. So I'm adding a using for Assets.Scripts.Game.Events.Systems and changing the AddEventListener call, the RemoveEventListener call and the StartProgress parameter type to InteractStartEvent. The stop listener, TCMDInteractStop, stays as it is.

The add and remove calls must use the same type. Otherwise the handler would never be unregistered and would leak after the object is destroyed. PlayerSummonComponent, which dispatches the event through EventManager.instance rather than Creb, also moves to InteractStartEvent. Any other users of the old aliases probably need a look too.

A test should dispatch an InteractStartEvent with a contextTriggerComponent and check that progressActive becomes true. After OnDestroy, the same dispatch should no longer reach the handler.